The job tests name and describe themselves through an outside list: each method starts with a running number like Job01_ or Job14_, and the class summary says every test covers "a job of JOBS.md". The scene harness's header comment likewise explains itself by the project's history ("the first commit's scripts and the new classes"). A reader who has only the code cannot follow either reference, and the numbering breaks as soon as jobs are added or reordered. The tests and the harness should describe themselves by what the game does, with no outside numbering and no history.

Right now every fact in the test class is named JobNN_Feature_Behaviour, running from Job01_Start to Job22_EffectObjects. The feature and behaviour parts already say everything a reader needs, such as ManaBoost_TakesAChargeAndMultipliesForTenSeconds or LoanShark_ComesEvery200SecondsAndTakesTheInterest. The JobNN prefix adds only a position in an outside list, and the summary, "One short test a job of JOBS.md", ties the whole class to that document.

That tie is the problem. The numbers mean something only next to the document, and they go stale when a job is inserted, dropped or split, which would force me to renumber later tests or leave gaps. xUnit does not run facts in name order by default, so the numbers do not make the tests run in sequence either; they suggest an order that does not exist. The header comment in the file that builds the scene has the same flaw. It speaks of "the first commit's scripts and the new classes", which is history, not a description of what that code does.

I could keep the numbers and put the list into the code, or add an attribute or trait that carries the job number. Both keep a second index that has to stay in sync with the tests for no real gain. Removing the prefix is smaller and leaves each name self-describing. For the summary I want wording that still says what each test is, one short test per job, but ties "job" to the game instead of to a file: "a job the game offers". In the harness comment, "builds the game's scene in code with its scripts" keeps the meaning and drops the history.

The edge cases are about names. After the prefix goes, every name must still be unique, and they are, since each begins with a different feature word. One name now starts with Start_, next to the Start() helper the tests call from the Play base class. Because the full name is Start_FirstGameOpensTheIntroWhoseElevenLinesNextWalksAndCloses, it does not clash with that helper, but I should check that the base class has no member of that exact name. Any test filter, CI setting or note that selects tests by the Job prefix will stop matching, so I need to search the project for "Job0", "Job1" and "Job2" used as name patterns. Whether JOBS.md still exists or is referred to elsewhere also needs a look; if nothing else points to it, deciding what to do with it is separate work.

Nothing else in the test class changes. The bodies, the Start setups, the Do command strings and the assertions stay exactly as they are, and so does the class's base type and attributes. The scene-building file changes only in its opening comment, and its imports and code stay the same.

No new test is called for, because behaviour does not change. What matters is that the suite still finds the same twenty-two facts under their new names and that each passes or fails as it did before. A plain run of the full test project, comparing the count and results with the previous run, is enough to confirm that renaming dropped or duplicated nothing.